The record-evaluation code in BitRecord is cluttered with casts that do nothing. There are widening casts to long when pushing lengths and counts onto the evaluation stack, and casts of byte array elements to int before bit masking. One comparison casts both sides to object where both are already reference types. These casts make the bit-manipulation logic harder to read and review. The code should read naturally while keeping exactly the same behaviour. The same cleanup applies to similar spots elsewhere in the project.

Right now the evaluator in BitRecord pushes record.data.Length and record.recordCount onto a long stack with an explicit (long) cast. The packing and unpacking routines cast bytes[offset] and this.data[...] to int before masking or assigning them to an int. The property-write path compares the context's property buffer with this after casting both to object. C# already does each of these conversions implicitly. Assigning int to long widens it. A byte used in a bitwise expression or stored in an int is promoted to int. So the casts are noise and add nothing.

The one place I have to think about is the object comparison. Casting both sides to object forces reference equality. If I drop the casts and the buffer's static type or BitRecord defines its own == operator, the meaning could change. I still need to check what type GetPropertyBuffer returns and whether any operator overload exists. If there is none, the plain == compiles to the same reference check. In the byte-masking line, bytes[offset] & ~bits | part is still computed in int and then narrowed by the outer (byte) cast, which I keep, so the result is identical. I leave the (long) cast on the shifted result in the read routine alone. It is not redundant, because it widens before the shift by up to 63 bits. The other (int) casts on shifted long values also stay, since those narrow.

The same pattern appears in ScanResult, where key takes data.Length, and probably in other files too, so I clean those up as well. Tests should show that values round-trip through the bit write and read paths unchanged. They should also check that data-length and property-count opcodes still yield the same results, and that the wide-index guard still throws when the buffer is the record itself.